The end-of-game screens, both practice and multiplayer, do not cover the screen. Taps can still reach the race HUD and other controls behind them, and the terminal view lists those controls as if they could be tapped. The leaderboard's tabs also have a problem: tapping one does not highlight it. The in-game leaderboard and the one in the menu's leaderboard panel are built separately and wired differently, so they can drift apart. Each end screen should cover the whole screen and block touches to what lies under it. Both leaderboards should behave the same way, with tabs highlighting as they are tapped.

Today the practice and multiplayer end screens are plain UI objects created inactive under the UI root. They get their controller but no stretched rect and no graphic of their own. When they show, nothing sits between the player's touch and the HUD, countdown or pause controls beneath. The terminal screen now lists only what touch reaches, treating an enabled graphic on a fully stretched rect as a cover. Under that rule these end screens cover nothing, so a tap meant for the results can land on the race UI.

The fix for the end screens is to make each one a real full-screen panel. Its rect is anchored from zero to one with no size delta, and it carries an Image so the raycast stops there. The SceneKit helper FullScreen does exactly this, and the rating dialog and out-of-fuel overlay use it too, so I wrap the Ui call for both end screens in it. I could set the anchors by hand in this file. That would repeat what the rating dialog used to do inline and leave two ways of describing a backdrop. I need to check that nothing else already puts an Image on these roots, because a second AddComponent<Image> would fail.

The leaderboard builder in this file is private. Each tab button goes straight to the controller's OnAllTimeTapped, OnWeeklyTapped or OnFriendsTapped, so the view's HighlightAllTimeButton, HighlightWeeklyButton and HighlightFriendsButton never run on a tap. The menu's leaderboard panel builds a second copy by hand. It adds the controller before the view and wires the buttons through Control<Button> by handler name, so it shares none of this code. I make the builder internal and have the menu call it. I still need to check that the menu panel keeps working when it takes the view from the returned controller and fills in the waiting indicator's label.

The order of listeners on each tab matters. The view's highlight has to run first and the controller's handler second. While a request is pending, the handler highlights the stored tab again, and that only works if it runs after the view's own highlight. SceneKit.Button probably registers the action it is given as the first onClick listener. So I pass the highlight there and add the controller's handler with a second AddListener. A small lambda keeps the three tabs uniform. That needs System for Func and UnityEngine.Events for UnityAction.

Tests should pin down four things. First, once an end screen is shown, the terminal screen lists none of the HUD's buttons, and a tap on one of them does nothing. Second, tapping a leaderboard tab leaves it highlighted. Third, tapping another tab while a request is pending leaves the stored tab highlighted rather than the new one. Fourth, the menu's leaderboard panel exposes the same three tab buttons, named AllTimeButton, WeeklyButton and FriendsButton, as the in-game one.